The byte/string conversion helpers look up the ISO-8859-1 encoding by name on every call and carry needless temporaries, and the PDF417 font-code helper does the same. I want them simplified to reuse one encoding instance, with identical output, so this often-called path is cleaner and cheaper.

Today ConvertToBytes declares a null byte array and calls Encoding.GetEncoding("iso-8859-1"), then assigns and returns the bytes. ConvertToString repeats the same name lookup before calling GetString. GetPDF417FontCode sets up an empty string, assigns FontEncoder's result inside the using block, and returns it afterwards. None of this is wrong, but each conversion pays for a named encoding lookup and the code is noisier than it needs to be.

I'll have both converters use a shared ISO-8859-1 Encoding through ENCODING_ISO_8859_1. That field needs a check to confirm it exists in this class, is static, and is really ISO-8859-1, or output would change for characters above 127. Encoding instances are thread-safe for GetBytes and GetString, so sharing one is fine. In GetPDF417FontCode, returning from inside the using block still disposes the PDF417Barcode. A test should confirm a round trip of characters 0–255 and unchanged PDF417 output.